The settings screen saves the line-watch and trouble-watch modes as bare numbers: 0 for none, 1 for fixed-time and 2 for cycle. Only the Japanese comments say what each number means. The mode values should instead be written in terms of the project's named watch-type definition, so the screen stays in step with the rest of the tool and cannot drift from it.

Right now the save path in this display checks the three radio buttons for each section. For the line section these are rbLineUnAutomaticWatch, rbLineFixedTimeWatch and rbLineCycleWatch, and the trouble section has a matching set. Each branch assigns a literal 0, 1 or 2 to MainDataList.ConfigData.LineWatchType or TroubleWatchType. Only the comments 無し, 定時 and 周期 tie those numbers to a mode. The project already defines a SSCommon.WatchType enum with UnautomaticWatch, FixedTimeWach and CycleWatch. Code that reads these settings probably compares against that enum, and if the literals and the enum ever disagreed, the saved config would silently mean something else. I'll cast each enum member to int in the assignments rather than retype the config properties. Changing LineWatchType and TroubleWatchType to the enum type would touch serialization and every reader, which is more than this screen needs.

The FixedTimeWach spelling is odd. I use it as it is declared rather than renaming it here. I still need to check that the enum's underlying values really are 0, 1 and 2 in that order. If they aren't, this change alters what gets stored, and existing config files would be read differently. The final else branches stay as they are. The load side of this form, where it sets the radio buttons from the stored value, probably still uses literals and deserves a look. A test should select each radio button in both sections and assert that the stored integer equals the enum value, which also pins the enum to 0, 1 and 2.